The enum for a custom program's Assist version is referred to by many different member names across the code: Assist, AssistPlus, Assist2, AssistPipetting, AssistPlusPipetting, Version2, X1/X2, Assist3/Assist4. In reality there are only two Assist generations, the original and the Plus. Because of this, the same generation goes by different names in different places, and it is hard to tell whether a program is sorted, written, read or displayed as the right generation. Every place should refer to the two generations by one consistent pair of names, and behaviour should not change.

In the pipettor navigation view, custom program transfer sorts the pipettor's programs before writing them. Assist programs tagged AssistVersion == AssistPlus go into assistPlusCustomPrograms, and those tagged Assist2 go into assist2CustomPrograms. Each list is then passed to its own CommandWriteAssistCustomPrograms with the matching version. On the read side, CommandReadAssistCustomPrograms is built with AssistPlus in one branch and with Assist2 in two others. Elsewhere, the same two generations appear under quite different names. The serial read command sets version 0 ("ASSIST or ASSIST TWIN") and version 1 ("ASSIST PLUS"). Several editor views compare the connected version 0 or 1 against whatever pair of names each one happens to use.

The root problem is naming drift. One generation goes by several names, and "AssistPlus" is especially confusing. In this file it is the first bucket, paired with "Assist2" as the second. The serial command, by contrast, uses AssistPlus for interface version 1. So the name "Plus" means opposite things in two places. I am collapsing everything to two members, Standard and Plus. I am not keeping aliases, because aliases are exactly what let the drift build up. In this file, the first bucket (AssistPlus) becomes Standard and the second (Assist2) becomes Plus. That keeps the existing split and order: write Standard first, then Plus, and the same for reads.

I have to be careful to preserve what each old name actually meant here, not what it sounds like. The first bucket probably lines up with connected version 0, but I should confirm that against the enum's numeric values before trusting it. The local names assistPlusCustomPrograms and assist2CustomPrograms will now hold Standard and Plus programs respectively. That is misleading, but renaming them can be a follow-up. Every other file that references the old member names has to switch over too, or the build breaks. The remaining ones still need a sweep once the enum itself is reduced.

A test should pin down a few things. A mixed set of Assist programs splits into exactly two groups by version. Each write command receives the version that matches its group. The read commands request Standard and Plus in the same sequence as before. Serialized or stored program files that carry a numeric version should still load as the same generation.